Clean up the drag-target handling in the spine script. A throwaway variable, `new1`, is declared, set to the pointer position, and then overwritten straight away. Its name says nothing about what it holds. The code should read clearly, and the drag behaviour should stay exactly as it is.

Right now, while dragging, the script converts the mouse position to a world point `p` at depth 25. It assigns `p` to `new1` and then immediately overwrites `new1` with `p - (first_touch - spine_IK.transform.position)`. From that it sets the IK target's x and y and keeps its z, then stores `p` as the new `first_touch`. The first assignment is dead code, and `new1` gives no hint that it is the target's next position. The same pattern appears in the worm and hip drag code, so I'm tidying it consistently across those scripts.

I'll declare the variable once, at the point where it gets its real value, and give it a descriptive name such as `newPos`. I'm not pulling the offset math into a helper, because each script uses a different depth and different clamping. The arithmetic, the z preservation and the `first_touch` update stay identical. A check only needs to confirm that dragging still keeps the target's offset from the finger and never snaps it under the finger.